The test that checks a language switch changes the labels is built on a weak premise. It opens the chapter choose frame, and only then edits the first stage's Chinese name in the table. It then depends on an explicit switch to Chinese, which is already the default language, to make the label show the edited text. The test should instead show two things plainly: the Chinese label comes from the table when the frame opens, and switching to English changes it. The test helpers also should not be open to derived classes.

Right now LanguageSwitchChangesTheLabels starts the game offline and calls main.OpenChapterChooseFrame first. Only after that does it set the LanguageConfig for the first stage's stageName to "第一章". It then goes through OnClickSetting, OnClickChangeLanguage and ChangeLanguage(Chinese) before it asserts on main.levelLst.lblStageName.text. Chinese is the default, so that first "switch" changes no language. If the Chinese assertion passes, it only proves that re-applying the current language refreshes the labels. It does not prove that the label reads the table when it opens. Switching to a language already in use may well be a no-op, which would make this pass fragile.

I'd reorder it. I edit the table text first, then open the chapter frame, and assert the Chinese name straight away without touching the settings. After that I call main.OnClickSetting, and the existing English switch and its check carry on as before. The English step is then the only real language change, and that is what the test name promises. I don't use a second round trip through Chinese, because it would add nothing.

While here, I make Until, StartGame and OpenShop private static instead of protected static. They are helpers for this fixture, and probably nothing derives from it, though that still needs a quick look before narrowing them. The test should pin down the table-driven Chinese label on open, then the label change after the English switch.